Two test classes each carry their own private copy of the same small helpers: one checks whether a slot's button is interactable, the other whether any object's text reads a given string. OpponentTests also repeats the text check inline. These should live in one shared place so every game test can use them and they cannot drift apart.

Right now OpponentTests and GameRulesTests each declare a static Unlocked(slot) that reads Slot(slot).GetComponent<Button>().interactable. GameRulesTests also has Shows(text), which scans Engine.Objects() for a Text component with that exact string. OpponentTests has no Shows, so its countdown test writes the same Any(...) query inline in the loop condition that waits for "时不我待". Both classes already derive from GameTest, which holds Slot, TextOf and Get. Moving Unlocked and Shows there as protected static members is the natural fix. I'd rather do that than keep per-class copies or add a separate utility class, because Slot already lives in GameTest and Unlocked depends on it.

Once they are in the base class, both private copies go. The inline query in OpponentTests becomes a call to Shows, and it keeps the same exact-match, null-safe semantics. Behaviour should not change, so the existing tests are the check. They should still compile and pass as before, with the countdown loop still ending once the text appears or after 300 steps.